When the service fails to start because plugin loading fails, it returns false and leaves everything it set up earlier in place. The middleman queues stay initialized, and any plugins that did load are never uninitialized or disposed. A retry or a clean shutdown then starts from a half-built state. Separately, on stop, the queues are torn down while the recovery worker that processes failed items may still be running and using them. Start failures should release what was acquired, and stop should not free the queues out from under the recovery worker.

Today Start calls LoadPlugins and, when it fails, only traces an error and returns false. By that point _middleman and _middlemanRecovery have probably already been initialized, and _pluginslist may hold some plugins that loaded before one failed. Nothing uninitializes them, so they leak. I'll add a private helper that runs only on that failure branch. It calls Uninit on both middleman objects inside a try/catch, then walks _pluginslist, calling Uninit on each plugin and Dispose when the plugin implements IDisposable. Each plugin gets its own try/catch so one that throws doesn't stop the rest from being released. Last, it clears the list. I need to confirm that the middleman Init really happens before LoadPlugins in Start, and that Uninit is harmless if Init never ran.

The second problem is in the stop path. The ProcessFailedItems thread is started from a local variable and thrown away, so stop has no handle to wait on. The comment there already says to free the pipe thread so it can't access released objects, but only the middlemen get released. I'll keep the thread in a _thRecovery field. Before calling Uninit on the middlemen, I'll Join it with a bound of _stoptimeout plus one second. A bounded join fits the existing stop timeout, and an unbounded one could hang shutdown. I check for null in case stop runs when Start never reached thread creation.

A test should make LoadPlugins fail after at least one plugin has loaded. It should check that the loaded plugin gets Uninit and Dispose, that the list ends up empty, and that Start returns false. A stop test should confirm the recovery thread has exited, or the timeout has passed, before the middleman Uninit runs.